On the characteristics sheet, choosing the pressure chart for a grille at a very low airflow fails to draw anything. For example, RLC-LM at 1 m³/h through 50x200 loses only about 0.004 Pa. Small airflows are legitimate input, so the chart should still render for them.

The chart code sizes its X axis as ejes = (int)Math.Log(caudal, 10) + 1 and then divides tamañoGrafico.X by ejes. Above 10 that gives a sensible decade count, but the result is not bounded below. For a value under one, the logarithm is negative. The cast then truncates toward zero, so ejes can come out as 0 or negative. That probably means a divide-by-zero or no columns at all, and in either case no image. I want to clamp the count with Math.Max(1, …) rather than special-case small airflows elsewhere, because one decade is a valid chart and the rest of the drawing loop already handles it. While I am in that loop, I also want the per-decade pen replacement to go through Renueva rather than just overwriting p.

The test should drive the real path. It selects RLC-LM, opens Caracteristicas, types 1 into tbCaudal, accepts, switches the resulting DatosCaracteristicas sheet to rbPresion, and asserts that pbGrafico1 ends up with an Image. It belongs after the existing MH-600x100 checks in the same test.